When a saved project that has a teacher note and a video note over media in its working folder is opened again, the notes do not draw their pictures. The media player only learns about media when a video is imported, so it knows nothing of the reopened notes. An opened project should draw the same way it did before it was saved.

When the main bar loads, it sets the cursor position on EditNoteWnd and calls LoadNotes on the project XML. Nothing hands m_player the files those notes name. During an import the player is given the video, which is why fresh notes draw and reloaded ones probably do not. My fix: once loading is done, go through every note in m_listMainRole, m_listNote and m_listTopMost. For each one that is a CNoteMultiPos, call m_player.SetFile with m_strReferencePath joined to m_strFilePath. This covers all the lists, whatever note type sits where. I would rather not make each note register itself inside LoadNotes.

Order matters here. The teacher note takes its size from the player, so teacher notes go last. A stable OrderBy on "is CNoteTeacher" does that and keeps every other note in its place. The path is joined with a plain backslash, which matches what these fields hold. The test should import a video and add a teacher note over the same media. It then saves, reopens, and checks that both notes draw DimGray at their centres. Pulling the centre-pixel check out into a shared DrawnCentre helper lets the older video test use it too.